Shooting down an asteroid should reward the player according to where the kill happens. A kill very close to the planet, in the atmosphere, in orbit, in high orbit, or on the far side of the planet should each show its own on-screen notice and award a different number of points. There is no test that pins this per-zone scoring down, so it could silently break.

I want a parameterised test, next to the existing ShootDownTests and ImpactTests, that shows each kill zone gives its own notice and point value. The simplest repeatable setup is to start a game, wait until GameLogic.LauncherReady is true and an asteroid is on screen, and take the single rocket sitting at Chelyabinsk's position. Then I fire at (0, 4.5, 0), wait 20 frames, and move both the rocket and the first on-screen asteroid to the chosen coordinates. That forces a collision at an exact spot rather than depending on flight paths.

Each case covers one zone: a near-surface "Close Call!" for 50, "Atmo Hit" for 100, "Orbital Hit" for 200, "High Orbit Hit" for 300, and "Antipodal Hit" for 500 at (0, -4), which is below the planet. After one more wait I check that both objects are destroyed (Unity-style null comparison), and that the screen dump contains both the notice label and the "+points" label. Whether the zone boundaries in the game logic match these coordinates still needs a look.